Invoices whose user reference (tBenutzer_kBenutzer) is empty, or that point to no existing user, do not load correctly when the user is included, because the mapping treats the user as mandatory even though the column is nullable. Invoices without a user should load normally, with the user simply absent.

The column mapping already declares BenutzerId as optional and typed as int, but InitializePartial sets up the Invoice_User relationship with HasRequired. Entity Framework therefore treats the link as mandatory, and the existing comment says as much: loading the user assumes a matching user row. Invoices with a null tBenutzer_kBenutzer can't be represented consistently. When the user is included they may be dropped or fail to materialize, probably because a required navigation leads EF to build an inner join. The BestellungId column is handled the same nullable way, and its comment says an invoice may exist without an order, so the intent for optional references is clear.

The fix is to switch to HasOptional with the same WithMany and HasForeignKey on BenutzerId, and to update the comment so it says an invoice may exist without a user. I keep the nullable column rather than forcing it to be required, because the data really does contain invoices with no user. Code that reads invoice.User probably needs a look for null handling. A test should load an invoice with a null BenutzerId, including User, and check that it comes back with User null.